When a loadout key is enabled on a Logitech keyboard, or on a Logitech mouse without a Logitech keyboard, its lighting routine does not start. Only the LCD gets refreshed, so the device shows no lighting feedback for the enabled loadout. Logitech devices should light up the same way the other supported devices already do.

In this enable routine, the Logitech keyboard branch only touches tLogitechLCD, and only when _localActiveLCD is true. tLogitech is never restarted, so whatever LED routine was running keeps going and the loadout key is never lit. The Logitech mouse branch does nothing at all. The other device branches start their own lighting workers, so Logitech is simply missing this step. The same gap probably exists in the sibling Live classes for BF1, BF3, PUBG and CSGO, and they need the same fix.

I'll restart tLogitech through mse_core_LiveMacros.Restart with LightLogitechEnableLoadoutKey for the keyboard, before the LCD block. For the mouse I'll use LightLogitechMouseEnableLoadoutKey. The mouse restart is guarded with "Not _modeKeyboard = ModeDevice.Logitech" because both devices share the single tLogitech thread, and the keyboard routine should not be replaced. The comment inside the keyboard branch also needs updating. A test should check that enabling a key restarts tLogitech with the right routine in each mode combination, and that the LCD worker still runs only when _localActiveLCD is true.